In the BreadCornet character state, and in the sibling decoparts states, the field that holds the decoration component is named drarivanStatue. That name has nothing to do with a cornet or a pot, which misleads readers. Rename it to something generic and consistent across all these states.

Each CharacterState_Decoparts_* class caches its decoration component in a private field called drarivanStatue. It is assigned in DecopartsRoutine through decoparts.GetComponent<T>() and later used for calls like IsTurned, PlayOpen or SetFlag. The name probably came from copying one state class to make the next. In BreadCornet the nearby comment says コロネ, yet the field is still called a statue. I'm renaming it to m_Decoparts in every state class, so one name works no matter which decoration type a class holds.

I could fold the typed lookup into the base class, since decoparts is already there. But each subclass needs its own concrete type, so a plain rename keeps the scope small. It is private, so only the uses inside each class need updating. The compiler will catch any reference I miss. Behaviour is unchanged, so the existing decoparts interaction tests should be enough to confirm it still builds and behaves the same.